The cash-register screen tests in the POS suite break when the till is already open at the start of a test, for example after an earlier test left it open, because opening it again fails. Setup should always start from a freshly opened till with a known float. Two behaviours also lack coverage: the till statement viewed after an opening and a withdrawal should end on the till's current balance, and the printed sales listing should end with a total equal to the sum of the documents' totals including VAT.

Today the test class constructor shows the main form, takes `MioApplication.SIGE.Params.Caixa`, and inserts a 'Fundo' movement into `movimentos_plano` sized to bring the balance to 50. It then calls `FechoCaixa.ExecutaAbertura` and asserts that the result is Ok, and finally inserts 30 of 'Vendas'. Nothing checks whether the till is already open. If an earlier test or a leftover database state leaves it open, the opening probably fails and every test in the class fails in setup, not on what it is meant to check.

The fix I want is to close the till properly when `_caixa.IsInCaixaAberta()` is true, using `FechoCaixa.Executa` with the current `_caixa.Saldo`, the current time and operator, and to assert that it succeeds before the fund movement and the new opening. I could clear the state with raw SQL against `fechos_caixa`, but going through the business closing routine keeps the plan's records as the application itself would leave them. The fund adjustment is computed from `_caixa.Saldo` after that closing, so the float still lands on 50.

The first new test covers the statement. With the `FechoCaixaAutomatico` parameter set to true, it goes to the cash screen, presses `MioResources.Levantamento`, then presses `MioResources.Ver_extrato`, and handles the statement dialog through `Conduzir`. It reads the last column of the last row of the first `DataGridView`, closes the dialog, and compares that value with `_caixa.Saldo.ToString("N2")`. So the running balance must finish exactly at the till's balance once there has been an opening and a withdrawal. Only the expected side is formatted with N2 under the current culture, so the comparison depends on the grid text using the same format. The cell value is cast to string, which assumes the grid holds formatted text. That still needs a look, because a numeric cell would make the cast fail.

The second test covers the sales listing. It sets `ModoInicial` to `Modos.POS` and builds a `PosSession` in sale mode with a freshly inserted product priced 1.10 at 23% VAT. It pays in cash with 2 handed over, closes the session as `OkVD`, and asserts the result is Ok. Then, on the cash screen, it opens `MioResources.Listagem_vendas`, selects the first row, prints with `CalteviaResources.Imprimir`, and closes. The assertion is that the last non-blank line of the single new print file contains 1.10 in N2 format.

That pins the listing's final total to the document total including VAT, not a net amount, so a listing that summed the wrong field would fail. I am probably relying on the product price being VAT-inclusive here. The test also depends on `Impressoes()` producing exactly one new file, so `Single()` fails if printing produces none or several.

The new code needs more usings: `QuabeLor.Business.Documentos` for `DocumentoPagamento` and `ModoPagamento`, `QuabeLor.Business.Pos` and `QuabeLor.Sige3.Pos` for the session types, and `QuabeLor.Types.Enums` for `Modos` and `ModoPagamentoTipos`. I am inferring which namespace holds which type, so the compiler will confirm it. No production code changes for this.